The IT Setting section of the branch import in the controller reads columns 31 through 36 of each spreadsheet row into locals called na1 to na6. Those names say nothing about what each column holds, so anyone changing this validation has to count column indexes against the error messages to work out which value is which. Please give these locals names that match what they hold: time server type, time server address, download speed, upload speed, and video upload start and end times. Import behaviour, validation rules and error messages must not change.

Each row of the import is walked column by column. In the IT Setting region, row[31] is read into na1 and compared with the literal "Local NTP Server" to set newBranch.isLocalTimeServer. row[32] goes into na2 and becomes newBranch.timeServerAddress. It is rejected if empty, or if the type is local NTP and the cell still holds the placeholder "Please key in your local NTP Server address". row[33] and row[34] (na3 and na4) are converted with Convert.ToInt32 into DownloadSpeed and UploadSpeed. row[35] and row[36] (na5 and na6) are split on ':' into hour and minute for a start and end DateTime on 1900-01-01.

Nothing here behaves wrongly. Besides the property it is assigned to, the only way to tell what na2 means is to read the errDetail string a few lines below, such as "Column Time Server Address". That is fragile. Someone who shifts a column or adds a rule can easily mix up na3 and na4, since both are parsed as integers with near-identical blocks.

I'll name each local after the column it reads: timeServerType, timeServerAddress, downloadSpeed, uploadSpeed, videoUploadStart and videoUploadEnd. The address, download and upload names follow the property or error text they feed. videoUploadStart and videoUploadEnd are my best reading of what the start and end times are for, and they line up with the startHour/endHour and startTime/endTime locals already there. I could pull the column indexes out into named constants or a mapping object. That would touch every other part of the loop that indexes row directly, so it belongs in a separate change. Pure renames keep this easy to check and leave no room for a change in behaviour.

The new names have to be checked for clashes in the enclosing method scope. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. The method body before this region still needs a look to confirm nothing is already called timeServerAddress or downloadSpeed. The speed locals start with a lowercase letter and the properties DownloadSpeed and UploadSpeed start with uppercase, so they don't collide. The same goes for newBranch.timeServerAddress against the local timeServerAddress, because the property is always reached through newBranch. The two time locals sit inside the try block, as na5 and na6 do now, so their scope stays the same.

Every use of each old name has to change together: the comparison inside the timeServerAddress check, the ternary for isLocalTimeServer, both Convert.ToInt32 calls, and all four Split calls. Missing one fails the build, so the compiler catches any gap. The string literals, the (index + 2) row arithmetic and the break statements stay exactly as they are. The ternary with its redundant ? true : false stays as well, because cleaning it up is out of scope.

Since this is rename-only, a test only needs to show that import results are unchanged. That means a row with "Local NTP Server" and a real address sets isLocalTimeServer true and stores the address. A local type with the placeholder text yields the "Column Time Server Address" error. Non-numeric speeds yield their column errors. Times like "08:30" and "17:00" produce the expected start and end values. If existing import tests cover these cases, they should pass untouched.